The function library editor should work the same whether it runs on .NET Framework or .NET Core. Today the compile path can produce a different compiler type under a dotnet runtime, and the editor does not yet supply its own document and view factories to its base.

Right now `FunctionLibraryEditor` has no constructor of its own, so the base class never receives a document factory or a view factory. I want it to hand over `FunctionLibraryDocumentFactory` and `DockFactories.FunctionLibraryViewFactory` explicitly. That way the editor creates its own documents and views instead of depending on whatever the base does by default.

In the compile routine, `LogicalLibraryFactory.CreateLogicalLibraryCompiler()` result is used as `_logicalLibraryCompiler`. The factory probably returns a base or interface type. When the runtime directory contains "dotnet", the factory currently builds a `LogicalLibraryCompilerCore`, so the editor cannot count on getting one concrete type. I am making that branch construct `LogicalLibraryCompiler` as well. The non-dotnet branch already does, so the `#else` path now returns the same type either way, and I can cast the result to `LogicalLibraryCompiler` in the editor. The other conditional branch of the factory probably needs a look too. If it returns anything else, the cast throws. I also need to check whether anything else still references `LogicalLibraryCompilerCore`.

A test should pin down two things. First, the factory returns a `LogicalLibraryCompiler` when the runtime path contains "dotnet" and also when it does not. Second, a newly constructed editor carries the function library document and view factories.